Pixel and buffer format codes are typed as our own RenderFlags enum, even though their values follow the System.Drawing.Imaging.PixelFormat encoding. The helpers decode a bit count from bits 8–15, and Rgb24 reports 137224. Callers that work with GDI+ or System.Drawing images have to cast back and forth. Format values should be typed as the standard PixelFormat throughout, so they interoperate directly.

Today Rgb24.Sentinel returns 137224 cast to RenderFlags, and ILabeled.Label exposes that as the type's label. ColorCodeHelper decodes the same values. IsExtended checks whether the low 16 bits are at least 257. GetByteBits pulls bits 8–15 as the bits-per-pixel count. GetClampedEighth divides that by 8 and clamps it to 1..255. That layout matches the PixelFormat encoding, so RenderFlags is carrying PixelFormat semantics under a private name. The fix is to retype these members as System.Drawing.Imaging.PixelFormat instead of adding conversion helpers between the two enums. The integer arithmetic stays the same because it works on the cast int. I'm not changing any values, only the types.

The interface has to change along with the code that implements it. ILabeled's static abstract Label moves to PixelFormat. The PinnedBuffer and NativeBuffer2 constructors and the Format property move too, as do NativeBuffer3's field and its constructor default, and TypedNativeBuffer's DefaultOptions and _flags. _flags sits at FieldOffset(28), so PixelFormat's underlying size must match RenderFlags, which probably is int; I should still verify. Every other ILabeled implementer and any remaining RenderFlags use still need a look. A test should pin that Rgb24.Sentinel yields 137224, that GetByteBits of it returns 24, and that GetClampedEighth returns 3.